In the recruit action code, the two loops that check whether a slot can take a recruited character store their conditions in booleans named isNg, isNg2 and isNg3. "Ng" reads as "no good", but each one is true when the slot is usable. Rename them so each name says what it checks. Behaviour must stay exactly the same.

Both loops do the same thing for each SlotEnum. They get the slot from battlefield, then set three flags: slot.AbleToRecruit(), whether slot.GetCharacter() is null, and whether slot.GetResource() is greater than zero. They act only if all three are true. The first loop sets isOk and breaks. The second builds a DuelActionRecruitCharacterScript and adds its Process(duel) results to executions. The names isNg, isNg2 and isNg3 read as failure flags. Yet the code ANDs them together as success conditions, so anyone reading quickly could think the logic is inverted. I'll call them canRecruit, isEmpty and hasResource, which matches each expression.

I could pull the three checks into one shared helper, since both loops repeat them. That would change structure as well as names, and I want this to be a pure rename. So I'll rename the same way in both places and leave the conditions, the order of evaluation, and the && combination as they are. Nothing outside these two local scopes uses the variables. No test needs to change, but existing recruit tests should still pass unchanged.